If a form carrying a view model is posted before the site has shown any page since it started, the post does not bind properly. This happens after a restart, for example. The definitions are probably only loaded once a page is first rendered. A second problem: after binding, MVC's validation walks down into the posted view model's whole object graph, which it should not do. Posts should bind and validate correctly from the very first request.

At startup the site currently registers MVC with runtime Razor compilation, builds the web application, sets the web root path, makes sure the SQLite database exists, and then calls EcoController<WebAppEcoSpace>.HangUntilAppStartedNotifyThatWeAreNowStarted. Nothing reads the view model definitions at that point. A posted form handled by VMClassBinder probably finds no definitions to bind against until some page has been rendered. My plan is to load them eagerly. I will create a WebAppEcoSpace, activate it, call ViewModelDefinitionsInApplication.Init with it, and deactivate it again, all before signalling that the app has started. A throwaway space avoids tying the definitions to any one request's space.

Some of the loaded definitions may be typed without a live space. For that case, StaticEcoServices in the framework now registers the OCL type services on first use. The .spans parser also needs to treat an empty AbstractActionIdRef as null, because loading everything at once will reach columns that no page visit exercised. Neither of these touches this file, but startup depends on both.

The second fix goes in the options of AddControllersWithViews. I add a SuppressChildValidationMetadataProvider for VMClass, so that model validation does not recurse into the graph the binder builds. That graph is probably large and may contain cycles.

A test should post a view model form as the very first request after startup and check that it binds, and that validation does not descend into VMClass members.